The test helper that sets an appSettings value for the program (such as ServidorActualizaciones) does not reliably take effect under Mono. It also rewrites the executable's config file on disk. Tests need the setting visible to the program at once, without touching files.

Right now Ajuste opens the exe configuration through OpenExeConfiguration, removes and re-adds the key, saves the file, and then calls RefreshSection("appSettings") so that ConfigurationManager rereads it. Under Mono that refresh probably doesn't make the program see the new value, so code reading AppSettings keeps the old one. Saving also leaves the change in the config file after the tests finish. I could try harder with file-based refreshing or restore the file afterwards. A more direct route is to reach, by reflection, the configuration object that ConfigurationManager already has loaded: the non-public static "configSystem" field, then its non-public "Configuration" property. That object is what the program reads from, so editing its AppSettings in memory is visible right away and nothing gets written to disk.

This depends on Mono's internal names. On another runtime the GetField or GetProperty lookup would probably come back Nothing and fail with an exception. I accept that because the harness targets Mono, and I note it in a comment. The Remove-then-Add order stays, so repeated calls for the same key still work. A test should set a key through Ajuste and then check that ConfigurationManager.AppSettings, and the program code that reads it, returns the new value. It should also confirm that a second call overrides the first.